Company phone numbers, fax numbers and zip codes are stored and returned as integers. Leading zeros are dropped, and values with dashes, spaces, parentheses or a plus sign cannot be kept. A ten-digit phone number such as 5551234567 does not even fit. These fields should keep exactly what the user entered and return it as text.

Right now the row constructor reads PhoneNumber, Fax and ZipCode with cdRow.IntValue, and the properties are declared as int. A comment admits that leading zeros and non-digit characters are lost. An int also tops out around 2.1 billion, so a full US phone number like 5551234567 overflows it. The registration test only passes because it sends "555". These values are identifiers, not quantities, so a wider numeric type would still lose zeros and formatting. I'll make all three properties strings and read them with StringValue, the same way CompanyWebsite is read, and drop the comment.

Changing the DataMember type changes the serialized contract. JSON clients that sent or expected numbers will now get strings, and the test payload already sends strings. The database columns and any stored procedures behind these values probably also need to be checked, and widened to a text type if they are integers. Anything else in the project that assigns or compares these properties as ints will stop compiling, so I need to look for it. The test should register with the full ten-digit phone number and assert that the contact returns exactly "5551234567".